In the OData query parser, the field behind the `OrderBy` property is named `_orderDir`. That suggests it holds a sort direction, when it actually holds the list of order-by columns taken from the orderby query option. The name should match the property, so readers stop misreading it. Behavior must not change.

Right now the parser reads the orderby system query option, builds a `ListString` from the value, and stores its `Values` in `_orderDir`. The public `OrderBy` property hands back that same list. Its doc comment calls it a list of order-by columns. "Dir" points to ascending or descending, which this field does not hold on its own. Anyone adding real direction handling later could easily reuse or clash with this name. I'm renaming the field to `_orderBy` so it matches the property that exposes it, the same way `_format` sits behind `Format`.

This is a private rename inside one class. The only places to update are the declaration, the assignment in the orderby case of the parsing switch, and the `OrderBy` getter. The public surface stays the same, so callers need no changes and no new test is needed. The existing coverage that orderby values come through `OrderBy` should still pass. It is worth a quick search to confirm nothing else in the class refers to `_orderDir`.